Reading back a string array fails when its last element is an empty string. The whole read returns false instead of yielding the array. An empty final element is a valid value, so such arrays should read back intact, with "" as the last item.

When the reader decodes a string array, it loops over items with offsets in pos and lengths in strLength. It checks pos[i] >= val.Length before it checks for a zero length. A trailing empty string has nothing after it to point into, so its offset probably equals the tail's length. The bounds check then rejects it and the whole read returns false. Empty items in the middle work only because their offset happens to land inside the tail, shared with the next item.

The fix is to move the zero-length test ahead of the offset check, so any empty item becomes "" whatever its offset. Non-empty items keep both guards. I would not loosen the comparison to pos[i] > val.Length, because a non-empty item starting at the end would still be caught only by the later length check. Ordering on length is clearer. The comment inside the loop, above the checks, needs updating to match.

For the test, I'll extend the existing round trip to end with "". Set "ab", "", null, "cde", "" and expect "ab", "", "", "cde", "" back, with the data type still STRINGARRAY.